The test projects each carry their own copy of the reflection helpers for calling, reading and writing private or static members of the program: Kit in Jobs5, Jobs2Kit, Jobs6Kit, and a local SetField in the vision tests. These copies differ slightly and have to be maintained separately. The tests should all reach private members through one shared helper, so lookup and error behaviour is the same everywhere and there is only one place to fix it.

Today the Jobs5 Kit class holds its own Call, Get and Set. They walk the type and its base types using public, non-public, instance, static and declared-only flags. When the target is a Type, the member is treated as static. A call that throws has its inner exception rethrown. This viewport test uses Kit.Get to reach CoroutineHelper's s_Instance and m_Running, and Kit.Get and Kit.Set to save and restore SceneMainRectToCamera's static renderSize. Other suites do the same through Jobs2Kit, Jobs6Kit or a private SetField. Since UiKit already offers Get, Set, Call and Type, I am removing the duplicate reflection code from Kit. Kit keeps only frames, serialized children and editor data, and its PutEditorData now goes through UiKit. I am not keeping Kit.Get as a thin forwarder, because that would leave two names for the same thing.

In this file the change is only a rename of the callers: the same targets, member names and restore step in the finally block. What I need to check is that UiKit resolves static members when it is given a Type, and searches base types for non-public members, the way Kit did. Otherwise renderSize and s_Instance would stop resolving. The existing viewport test already covers this. It passes only if the static renderSize can be read and written back, and if the waiting coroutines can be found and killed.